Column specs passed to Data.AddTableColumns handle domain types such as DAT_RADA, ID, ARHIVA and CHAR, but the GRAD and CLASS_TYPE domains are not yet covered by the tests. A column declared as GRAD should get a maximum length of 25, and a CLASS_TYPE column should default to "TEXT". Without this, tables built in memory do not match what the database enforces for these columns.

AddTableColumns reads tab-separated specs: name, type or domain, caption, and an optional expression. The existing test shows that domain names already map to column properties. DAT_RADA becomes a DateTime column, ARHIVA gets MaxLength 10, and CHAR defaults to User.Op. I probably need to find where these domain names are resolved and add GRAD and CLASS_TYPE in the same style. GRAD should act like a 25-character string and CLASS_TYPE like a string whose default is "TEXT". Reusing that resolution keeps the domain rules in one place and avoids special cases for each column. I still need to check whether the lookup is case-sensitive, since other specs mix cases such as "Char(1)" and "double".

For the test, I append "GRAD\tGRAD" and "TIP\tCLASS_TYPE" to the existing spec array. These become c[9] and c[10], so the indexes of the earlier columns stay the same. I assert MaxLength 25 on c[9] and DefaultValue "TEXT" on c[10] together in one comparison. The later row-add assertions still pass nine values, so the two new columns rely on their defaults or stay null. That also checks that adding them does not break the existing UKUPNO expression or the VRSTA default.